When the create-patch tool is active, the canvas shows a custom cursor loaded from an embedded resource, while every other drawing tool uses the standard cross. The resource adds a dependency this view shouldn't need and makes the create-patch tool look inconsistent with the others. Create-patch should behave like the other drawing tools: a cross cursor, with no custom resource involved.

Right now the mode-switching method special-cases ToolSelectionMode.CreatePatch. For that mode it lazily builds a Cursor from a MemoryStream over Resources.CreatePatch, caches it in the createPatchCursor field, and assigns it. Every other mode falls into the ternary: SelectPatch and SelectCurve get Cursors.Default, and everything else gets Cursors.Cross. That one branch is the only reason the file needs System.IO, HydroMeshSetup.Properties and the cached field. The branch only decides the cursor; clearing drawnPoints, resetting dragIndex and calling Invalidate happen the same way in every mode.

The simplest fix is to drop the branch and let CreatePatch reach the existing ternary. It is neither SelectPatch nor SelectCurve, so it gets Cursors.Cross like the other drawing tools. I considered keeping the field and swapping the resource for a stock cursor, but nothing else needs the caching, so I'll remove the field and the two unused usings instead. Nothing was disposing the custom cursor, and with no custom cursor there is nothing left to clean up. The CreatePatch resource entry is probably unused after this, and I still need to check whether anything else references it before deleting it. A test should pin the mapping: CreatePatch and the other drawing modes give Cursors.Cross, and SelectPatch and SelectCurve give Cursors.Default.